In GetMD5 of the Ixroro.Configuration code, the local names are hard to read. The hash provider is called MD5, which is the same as its algorithm's name, and the file stream is called FM, which says nothing. Anyone reading or maintaining the method stumbles over them. The locals should have clear, conventional names, and the method's behaviour should stay exactly as it is.

GetMD5 creates an MD5CryptoServiceProvider in a local named MD5 and a FileStream in a local named FM. If the file exists, it opens it read-only, computes the hash, builds md5sum from the bytes, and closes the stream. The finally block closes the stream again if it is not null and disposes the provider. The local MD5 looks like the type or namespace name, and FM is cryptic. I'll rename them to md5 and myFileStream so they follow lower-camel local convention and say what they hold.

This is a pure rename. I'm not turning the manual close and dispose into using blocks, and I'm not removing the redundant close inside the try, so control flow and the double-close stay as they are. Every reference has to change together: the File.Open assignment, the ComputeHash argument, the close inside the try, the null check, the close in finally, and the Dispose call. The method's contract is unchanged, so a test only needs to confirm that a known file still gives the same hash string and that a missing path still returns an empty string.